The export dialog for NSF views still uses three unreadable control names: LHqDWHNEGE for the progress bar, h9JDRQvtlW for the status label, and XLZDjSuhQk for the list of views. Anyone reading or editing the export code cannot tell which control is which without checking the designer setup. The same export code, and the shared export base class, also carry unreadable field names. The controls should get descriptive names so the dialog's code reads plainly. Layout and behaviour should not change.

The dialog's InitializeComponent builds a ProgressBar, a Label and a FastObjectListView. Each is assigned to a field with a meaningless name, and each control's Name property is set to that same string. The list has two OLVColumns, "View" and "Entries". The controls sit at fixed positions. The same fields are used in the partial class: the task export method sets the progress bar's Maximum through Invoke. On the UI thread it instead adds the current view to the list and scrolls it into view. ExportViews also adds each view it does not skip to the list through Invoke. Nothing is wrong at runtime. The cost is in reading the code.

I will rename the fields to progressBar, statusLabel and viewList, since those say what each control is. I will change the Name strings to match so the field and the control name agree. Left as they are, the old strings would linger in the designer.

This is a rename across the partial class. So I also need to update every use in the export code. Those uses are the Invoke calls on progressBar and viewList and the AddObject, RefreshObject, GetItemCount and EnsureVisible calls on viewList. Alongside them, I will rename the unreadable data fields to saveFormat, destinationFolder, exportingView and storeFolder. I will rename expressView to exportTaskView and expressView1 to exportCalendarView, and fix the doc comments that name them. The shared base class has its own copies of the format and folder fields, which get the same names. The order in Controls.AddRange, the positions, sizes and column setup all stay as they are. Tab order and layout should be unchanged.

A test, or a manual check, should confirm the form builds and finds controls by their new Name values. An export should still fill the view list and move the progress bar. I should also search for any string lookup of the old control names, such as Controls.Find. That still needs a look.